The menu-link tests break whenever the Play Store developer id or app package id changes. That happens whenever the game is rebranded or republished under another publisher. The tests should still confirm that "More Games" opens a developer page and that "Rate Us" opens an app details page, without depending on the exact ids.

Right now the quit-panel test clicks Btn_No and Btn_MoreGames, checks that Pnl_Quit is inactive, and then asserts that game.Output contains the full developer URL with a hard-coded id. The menu-links test in the other file does the same for both Btn_MoreGames and Btn_RateUs, pinning the developer id and the app package name. The behaviour these tests care about is that clicking the button calls OpenURL with a developer-page or app-details link. The specific id is store configuration, not game logic. So any change of publisher or package fails these tests even though the buttons work correctly.

I'll keep Assert.Contains and cut the expected text at "developer?id=" (and "details?id=" for Rate Us). This still checks that OpenURL is called and which kind of page is targeted. A regex could also demand that the id is non-empty. That is probably not worth it, because a blank id would be a configuration slip and not a button bug. Both test files need the same edit so they stay consistent. The rest of the quit-panel test, including the vehicle reset checks, stays as it is.